When converting DOCX to PDF, paragraph alignment and list numbering formats in the source document are probably not honoured: lettered or roman Word lists can come out as plain decimal numbers, and justification may not take effect. The PDF should match the document's alignment and numbering styles.

Both places read an Open XML enumerated attribute the same way: the justification in the style resolver and the numbering format in DocxPdfLayout's list marker call Val?.Value.ToString(). With the SDK's enum value types, that probably does not produce the format name that later string comparisons expect. The numbering path then falls through to decimal. The justification string is probably similarly unusable downstream. I will read the attribute's InnerText instead. It gives the raw XML token, such as "center" or "lowerRoman", and still yields null when the element or value is missing. This is more robust than mapping each enum member by hand, and it also preserves values the SDK does not know.

The XML tokens are camelCase. FormatOrderedNumber compares with OrdinalIgnoreCase, so "lowerLetter" and "upperRoman" match and anything unknown stays decimal. The code that consumes the justification string still needs a look to confirm it accepts the XML spellings, including "both". Tests should check that a lowerRoman or upperLetter numbering level produces "iv"- or "C"-style markers, and that a centered paragraph resolves to the expected alignment.